The architecture assembly-detail view template has no subcategory overrides today, because the shared list comes back empty. Door frames, window glass, wall sweeps, stair treads and similar subcategories therefore get no explicit visibility setting. The template should carry visible overrides for the door, window, wall and stair subcategories, so these detail views show the components they exist to document.

Right now CreateSubcategoryOverrides returns an empty list, and its header comment says the catalog names no subcategories. Every ViewTemplateFactory builder that appends this list therefore adds nothing. For the ARQ_Detail_Assembly preset that is the gap: a detail view of an assembly needs frames, panels, glass, sills, sweeps, reveals, risers, treads and stringers handled explicitly. I plan to fill the shared list from the SubcategoryOverride factory methods, three each for doors, windows and stairs and two for walls, which gives eleven entries in all. I am not hand-building entries per template. The comment needs updating too. Other builders that append this list will probably pick up these entries as well, so I should check which templates that affects.

The test should pin down several things. The parent categories must appear in order as Puertas, Ventanas, Muros and Escaleras. The count must be exactly 11. The window glass entry ("Vidrio") must map to OST_WindowsGlassCut. Every entry must be visible and carry at least one id, so an empty id list or a hidden default fails.